Today the web-print button at the box office only accepts 10-character sale references, yet reprint lookups also take 16-character ones, so a 16-character reference can't be reprinted from there. The print window also opens without showing the logged-in user, because the user is filled in only after the dialog closes. Both references should work, and the print window should show the user while it is open.

In FPuntoVenta, BImprimirWeb_Click calls ImprimirWebReferencia only when TBReferencia.Text.Length = 10, even though the comment admits ImprimirWebReferencia takes 16 as well. I'll accept both lengths rather than loosening the check to any length, since those are the only two formats the lookup handles. Empty text should still do nothing. In the impresión path, objFImpresion.LUsuario.Text is assigned after ShowDialog returns. The modal form therefore never sees the user. The fix is ordering: set LUsuario before ShowDialog, with the other labels.

The taquilla test currently uses "ZZZZZZZZZZ" to drive the not-found path. I'll switch it to a 16-character reference, "ZZZZZZZZZZZZZZZZ", so the test proves the 16-character path reaches the web service. It should assert that the "NO EXISTE UNA VENTA CON LA REFERENCIA …" message appears in Mensajes and in the day's log file, and that the last Errores entry is for "impresionWeb (WS)". The FPuntoVenta_Impresion hook should also require i.LUsuario.Text = "cajero" when the dialog opens. That pins the ordering, since the label has to be set before the dialog opens. Other FPuntoVenta fixes ride along, such as the session timer restart and unbinding the lists only when a refresh runs. Their own tests cover them, so this test stays focused on the web-print behaviour.